The table helper module has write support but no common way to read rows back. Callers wanting records of a table have to build the SELECT text, fill a DataTable and copy each row into their objects by hand. Each caller also handles parameters and "IN" lists of ids on its own. I want the module to read a table's rows, with an optional filter and parameters, either as a DataTable or as a typed list of objects filled through the table's known columns. It should also accept a list of ids for one placeholder. An empty id list should return nothing rather than produce broken SQL.

The module already knows each table's column list through CAMPOS and its alias through prefijo. It also has CargarFila, which copies a DataRow into an object using the table's columns. Writing lives under the "Escritura" region. Reading has no shared path, so every caller builds its own SELECT, adapter and mapping loop, and those copies can drift apart.

I'll add a "Lectura" region with one private builder, dbtSelect. It produces "SELECT CAMPOS FROM tabla prefijo" and appends " WHERE donde" only when donde is non-empty, so an empty filter returns every row. It attaches the given parameters and keeps the column list in one place. Leer(Of T As New) fills a DataTable from any command and runs each row through CargarFila into a new T. Callers with a custom command can use Leer directly. Consultar returns the raw DataTable, and Listar returns List(Of T). Both take a ParamArray of MySqlParameter and dispose the command once they are done. I'd rather reuse CargarFila than write a second mapping by reflection, so reads and writes stay tied to the same column definitions.

ListarDonde handles the common case of a single ?valor placeholder. When valor is a List(Of Integer), the one placeholder becomes ?valor0, ?valor1 and so on, with one parameter per id. That way the ids are never pasted into the text. An empty list returns an empty list before any query runs, because "IN ()" is not valid SQL. A Nothing valor adds no parameter at all, which suits a donde that has no placeholder. One edge case is that Replace swaps every "?valor" in the text, so a donde that repeats the placeholder gets the list expanded at each spot. That is acceptable. The public functions' _Conexion parameters are ByRef to match the existing signatures, although nothing reassigns them.

Callers that build their own SELECTs should probably move to these functions over time, but that needs a look at each one. Tests should check several things. An empty donde returns all rows. A parameterised filter returns only the matching rows. A list of ids returns exactly those records. An empty list returns an empty result without querying. A Nothing valor works with a donde that has no placeholder. Each returned object should carry the values CargarFila maps for every column in CAMPOS.